Users cannot turn the 3D view with the mouse while a command is waiting for input. Today the pan button pans over the running action, but nothing orbits the view the same way. The document's orbit key with its mouse button (for example Shift with the middle button) should rotate the view without ending the command, which should then still wait for its point. When the document shows its view cube, the mouse over the cube should go to the cube and not to the running action, and it should come back to the action when it leaves. An orbit or pan in progress must keep the mouse while dragging across the cube.

At present, GetActionForWindowMessage returns OverAllActiveAction after it sets and syncs the action's render. Every mouse message goes to that action. The document's screen block, the view cube, never gets the mouse, so it cannot be clicked or hovered. In the mouse-down handling, the osnap dialog button and the pan button are checked over the running action, but there is no check for the document's OrbitActionKey. I plan to put the orbit check before the pan check, in the same style: if OrbitActionKey.IsPressed with BaseAction.PressedKeyCode and e.Button, I create an ActionDynamicRot at the mouse point and ActionAdd it. If it started, I forward the MouseDown to it and return. If it did not start, the usual handling goes on. I skip this when the running action is already an ActionUserDynamicRot, so a rotation does not stack on the user's own vrot.

For the cube, routing happens inside GetActionForWindowMessage. I only act when getScreenBlock() returns something and the args are MouseEventArgs. I return early for ActionPan and ActionUserDynamicRot so a drag that passes over the cube keeps its mouse. Otherwise I give the screen block its owner and render. When ViewCube.ContainsMouse is true, the screen chooses through SetLayoutAction; if it takes the message itself and is not focused, it gets Activated. Outside the cube, if the screen was focused and DeActivated succeeds, the running action is Activated again so it can restore its state. It is still unclear whether an ActionDynamicRot started from the orbit key counts in the pan/rotation exclusion; that needs a look. The screen paint path also has to paint the cube while it is shown.

Tests should check that view3d vrot turns the view by more than a few degrees and that Escape leaves the startup action. Shift with the middle button during "line" should turn the view while the command still waits for its point.